When several variants (Stände) are compared or exported together, nothing decides whether emissions are labelled as CO₂ or as CO₂-equivalent. The shared figures should say CO₂e only when every variant reports equivalents. Otherwise they should fall back to CO₂, so the label never overstates what mixed variants measure.

Each VariantenDaten carries its own EmissionsModus. EmissionsAusweis already has the CO2 and CO2E constants and IstAequivalent. KennzahlenKatalog.Alle takes a single modus string to choose the emission labels. What is missing is a rule for picking that one modus when several Stände are shown side by side. I want a single helper so every caller applies the same rule. The rule is CO2E only if the list is non-empty and every entry is equivalent. Otherwise it is CO2, because plain CO₂ is the quantity all variants have in common.

Null input and null entries should be ignored, not cause an exception. An empty list falls back to CO2. EmissionsAusweis needs to be partial so this method can sit next to the energy-comparison code that uses VariantenDaten. Tests should cover all-equivalent, mixed, empty, null and null-entry cases.